Enemy tanks handle their wheel physics badly. Today the enemy's rigidbodies are torn down on a separate timer (physicsTime), and there is an opt-out (destroyPhysics) as well. The result is hard to predict: the wheel joint and wheel bodies stay alive well after the tank has woken and started fighting. What we want is for an enemy's wheel joint and wheel body to be gone as soon as the tank wakes. Its tank body should stay intact, and its first shell should still come out toward the player carrying the enemy's damage. Both timing knobs should go away.

Right now the battle test's enemy fixture sets physicsTime to 8 and passes empty rigidbodies and joints arrays. The demo scene sets destroyPhysics to false and lists the tank's own Rigidbody2D in rigidbodies. The hit test checks that the enemy still has a Rigidbody2D, then waits another 180 frames for it to vanish. So the physics cleanup is a delayed, optional step, and it is aimed at whatever sits in rigidbodies, which in the demo is the tank body itself. I want the cleanup tied to the tank waking. It should act only on the wheel joint and the wheel body, not the hull. That means dropping the timer and the flag rather than tuning them, since neither leaves a reason to keep the wheels simulating once the tank is awake.

The test has to stop using empty arrays, because an empty arrays fixture would pass whether or not anything gets destroyed. The enemy helper should add a real WheelJoint2D and connect it to a Rigidbody2D on a "Wheel" child placed below the tank. It should pass those as joints and rigidbodies, and its comment should mention the joint. The demo's EnemyTank needs the same wiring, with a wheel body as a child and rigidbodies holding only that wheel.

In the hit test I will step 182 frames, just past the 3 s first shot. Then I check that joints[0] and rigidbodies[0] are destroyed, comparing with == null because Unity's destroyed objects only compare equal to null. I also check that a "Shell" exists whose damage equals e.damage and whose velocity.x is negative, since the enemy sits at x = 10 facing the player. Then 58 more frames bring the total back to the old 240 before the hp check. The trailing rigidbody check goes away, and EnemyController itself probably needs a look so its teardown matches.